When the form is closed, the product box's suggestion timer and its suggestion list stay alive and can keep running in later tests. The test harness has to dispose them by hand to hide this. The form's own close should release them, and tests should be able to check that it does.

Today the harness Close method reaches into AutoCompleteTextBox by reflection, fetches the private timer1, disposes it, and disposes SuggestionList before calling Form.Close. That covers up a real leak. In the control, timer1 is created without the components container, so components.Dispose never stops it. The m_lb list is also never disposed along with the box. The fix belongs in the control: build the timer with this.components and dispose m_lb in Dispose. Once that is done, the harness cleanup is no longer needed, and keeping it would hide any regression.

I am moving the reflection into a SuggestionTimer property so a test can hold on to the timer, close the harness, and assert that Enabled is false. That check pins the behaviour to the form's own close path.

I am also clearing the list items when the list is hidden. A test should cover this: after the text is emptied, pressing Return must leave the box empty instead of picking up a stale suggestion.